The last-8-days seed for the adaptive running mean weights the seven days in the wrong order. The earliest day, 112, gets weight 1.0 instead of the day just before the start. The running mean starting on day 120 should give the most recent day the most weight, as the method intends.

When useLast8DaysMethod is set, the code seeds the running mean from avgDryBulb indices 112 to 118 using betaWeights {1.0, 0.8, 0.6, 0.5, 0.4, 0.3, 0.2}. These sum to 3.8. Because the loop pairs betaWeights[i] with avgDryBulb[112 + i], the heaviest weight lands on day 112, the oldest, and the 0.2 weight lands on day 118, the day right before the start. That is backwards for an exponentially decaying running mean. I keep the weights array and the division by totalWeight as they are and only reverse the indexing to 118 - i, so index 118 gets 1.0 and 112 gets 0.2. Reversing the array would work too, but indexing backwards keeps the weights readable as "most recent first". I also fix the comment to match.

A test should set day index 118 to 20 °C and every other day to 10 °C, call CalculateAdaptiveWeatherDataFromDryBulb with the flags set, and check RunningMeanTemp[119] ≈ 48/3.8. That value separates the two orderings: the old one would give 40/3.8. The test file also needs a using for CalculationClasses.